When an image has no metrics, the per-well projected object count comes out as a meaningless integer instead of showing as missing. That image should report no value (NaN), like the other count metrics. Real counts should still project and truncate as before.

The PerWellProjected value here multiplies ObjectCount(i) by ChannelMetricProvider.ImageToSwellScaleFactor(Job) and casts the product to int. The per-image count comes from GetMetric, which yields NaN for an image with no metrics. Casting NaN to int in C# does not give a defined value; it usually gives a large negative number. So a missing image shows up as a bogus projected count and is not treated as missing. The same pattern appears in the sibling providers, so they need the same fix.

I'm adding a NaN check before the cast, so NaN passes through unchanged and real values keep the current int truncation. A float truncation would also pass NaN through, but the explicit guard leaves the cast, and so the projected values, as they are now. A test should check that an image with no metrics gives NaN for PerWellProjected. It should also check that 37 objects with a scale factor of 12.5 still gives 462.